The walker in RandomPauseLoop is supposed to stop once partway along each leg between waypoints, but the pause almost never happens, because it walks past the stop point instead of landing on it exactly. It should pause once on every leg after the first, at that point.

Right now checkForStop works out the stop point at fraction randomStop between previousWayPoint and targetWayPoint. It pauses only when transform.position equals that point. Movement advances in steps, so the walker usually jumps from one side of the point to the other and the pause is skipped. An equality tolerance would still fail when a step is longer than the tolerance. So I'll compare distances to the target instead: the walker has reached the stop once its distance to targetWayPoint is at most the stop's distance. Then I put it back on the stop point so the pause happens at the intended place.

Once the walker is past the stop, the distance test stays true for the rest of the leg. Without more changes, it would pause again on every frame after resuming. Clearing previousWayPoint at the pause fixes that and reuses the null guard that already skips the first leg. Where previousWayPoint gets set again on arrival still needs a look. With randomStop at 0, the condition holds right at the leg's start. The pause length of 0 to 10 seconds is unchanged. A test should walk the loop and check that the waypoints come in order with exactly one run of pauses on each leg after the first and none on the first.